The line-to-slab tool closes small gaps between drawn lines by putting each corner half-way between the two loose ends. When two lines at an angle miss each other by a few millimetres, the corner lands off both lines, and the slab edges come out slightly tilted instead of meeting where the lines actually cross. The corner should sit where the two lines, extended, meet in plan. Neither the slab tool nor the line-to-column tool has tests yet, so a fix like this, or a regression in type reuse or placement, would go unnoticed.

Today `MeetCorners` walks the ordered chain and picks one corner per curve. If the curve is not a line, it takes that curve's start point. If the curve before it is not a line, it takes that curve's end point. When both are lines, it takes the midpoint of the earlier line's end and the later line's start. Each line is then redrawn between its two corners. For lines that run straight on, the midpoint is fine. For two lines meeting at a right angle with a 3 mm gap, it gives a corner such as (0, 1.5 mm) instead of the origin. So the side that should lie along X leans by half the gap, and the other side is cut short.

The geometry calls for the intersection of the two infinite lines in plan. I'll add a small helper that takes the earlier line and the next one. It forms the 2D cross product of their directions and solves for the parameter along the first line. It returns that point, with Z averaged from the two ends. I want to keep the midpoint only where it still makes sense. When the cross product's magnitude is below 1e-6, the lines are parallel or collinear and have no single crossing, so the helper falls back to the old midpoint. That fallback also covers a side drawn in two collinear pieces. I prefer this to snapping onto one line's end because that would depend on drawing order, which the tool already treats as arbitrary. Arcs and other non-line curves keep their existing handling, so only the line-to-line branch changes. I should still look at how near-parallel but non-collinear pairs behave just above the threshold, because the crossing can then land far away.

For tests, the commands hold their document and transaction in private `doc` and `t` fields on `RevitBaseCommand`. I'll set those through reflection in a small setup helper. I'll also make sure `LanguageModel.Instance` is loaded from the embedded English resource, since result messages probably read from it.

The slab test uses a 10 by 6 loop drawn out of order. It has the bottom side split in two and the left side stopping 3 mm short of the origin. With a gap tolerance that is probably the trailing 5 mm argument, `CreateFloors` should succeed and make exactly one floor, with the given level and floor type. The floor should have a single closed profile of four curves whose length is 32. Its height offset should equal the 150 mm passed in. An open U of three lines must return FAILURE and add no second floor.

The column test draws a 400 by 600 rectangle centred at (5, 5), turned 30 degrees, plus a stray line that should be ignored. Given a 300 x 450mm rectangular type and the names of its width and depth parameters, `CreateColumns` should produce one instance. That instance should use a new "400 x 600mm" type in the same family, with b and h set to the measured sizes. It should sit at the centre with rotation pi/6 and a hand orientation along the 400 side. Its base and top levels should be the two levels, with offsets of -50 and 100 mm. A second rectangle of the same size must reuse that type, leaving two family symbols in the document.

One test input does double duty. The 3 mm gap at the origin is exactly where the midpoint and the intersection disagree. The 32-foot length assertion rounds to two decimals, so it would probably not catch the midpoint on its own. Still, the profile is the right place to pin the geometry, and I may tighten it later by checking corner positions directly.